The field accessors in the VoiceInfo wrapper (the `param` list and the `Param` fields `Personality`, `No`, `Sort`, `EnUS`, `ZhCN`, `ZhTW`, `SampleBundle`, `SampleAsset`) are hard to read. Every address calculation and dereference first converts the native pointer to `void*` and then to the pointer type it actually needs. The extra step does nothing, but it makes each line longer and hides the simple "object address plus field offset" pattern. The same clutter appears in other wrapper classes. I want these accessors written with direct pointer casts, with exactly the same runtime behaviour.

Each accessor builds a field address from `this.Pointer` plus `IL2CPP.il2cpp_field_get_offset(...)` for the relevant `NativeFieldInfoPtr_*`. It then either reads through that address or hands it to `IL2CPP.il2cpp_gc_wbarrier_set_field`. The code casts the `System.IntPtr` to `void*` and then to `byte*` before adding the offset. Dereferences go through `(void*)` before becoming `System.IntPtr*` or `int*`. The `void*` hop adds nothing: the address is the same either way, and the offset arithmetic happens on `byte*` in both forms. So I can cast straight to `byte*`, `int*` or `System.IntPtr*` and keep every value identical.

The one real question is whether the compiler accepts a direct cast from `System.IntPtr` to a typed pointer. That depends on the language version the project builds with. With native-sized integer semantics the conversion is built in, so it works; under an older language version it might not. Other wrapper classes are getting the same treatment (`AssetBundleManifestData`, `BinaryAsset`, and the enumerator over `StringKeyDictionary<T>`), so I expect the toolchain to support it. I still need to confirm it with a full build rather than assume.

I am limiting this to the field-address and dereference pattern. The string setters also contain `(System.IntPtr)(void*)IL2CPP.ManagedStringToIl2Cpp(value)` as the value passed to the write barrier. That expression goes the other way, from a pointer value back to `System.IntPtr`, and I am leaving it unchanged in this pass to keep the edit mechanical and easy to review. It is also a no-op round trip and could be tidied separately once I have checked what `ManagedStringToIl2Cpp` returns. In the related files, the same simplification covers results read from `IL2CPP.il2cpp_object_unbox`, which become a direct `*(bool*)` read.

Nothing about when work happens changes. The offset is still looked up on every access rather than cached, as the comments say. A zero list pointer in the `param` getter still produces null; otherwise `Il2CppObjectPool.Get` still wraps the pointer. String fields still go through `Il2CppStringToManaged` on read. Reference fields still go through the write barrier on write. The `No` and `Sort` setters still write the int directly, with no barrier and no range check. I will keep the existing comments, because they describe behaviour that stays true after the simplification.

The edge cases are the same as before, since the emitted address arithmetic does not change. `byte*` plus an `int` offset still advances by bytes. A `System.IntPtr*` dereference still reads a pointer-sized value. An `int*` dereference still reads 32 bits. The main risk is a typo in one of the many near-identical lines: for example, pairing the wrong `NativeFieldInfoPtr_*` with a property while retyping, or dropping the `(byte*)` so the offset is scaled by the wrong element size. I will check each property against its field-info name.

A test should pin down that behaviour is identical. Writing and reading back `No` and `Sort` should return the written ints. Each string property should round-trip, including a null value. The `param` getter should return null when the native field is zero and a wrapper otherwise. Setting `param` to null should store a zero pointer through the barrier. If the harness can record calls to `il2cpp_gc_wbarrier_set_field`, it should also assert that the slot address passed is the object pointer plus the reported offset.